The probe-type and progress-mode enumerations used across the TMA, SDT and SA view models now have one shared, consistently named set of members. The auto-calibration view model still refers to the old member names for the probe types and for the "furnace in motion" progress flag, so it no longer builds. It needs to use the current names while behaving exactly as it does today. A flexural probe must still be the only one that allows calibration, each probe type must show the same label, and the furnace-in-motion tooltip and state must still appear when the furnace is moving.

This view model reads the probe type from `fepNode.ProbeType` in three places. In the initial state check, a value of `ProbeTypeEnum.eProbeFlexural` sets `ProbeType = true` and hides the warning. In the `PropertyChanged` handler for "ProbeType", the same flexural test is followed by a switch that sets `ProbeTypeList` to a localized resource string. The `_probeTypeList` getter has a matching switch. Separately, both the initial furnace check and `UIState` call `Model.Cortex.ProgressMode.isSet(MercuryProgressModeEnum.FurnaceMotion)` to decide whether the furnace is moving. In `UIState`, that check is combined with a test that the instrument type is not `HalcyonAccessorySipper`.

The enum members this code names no longer exist under those names, so the fix is a rename and should not change any logic. The other view models receiving the same treatment show the pattern. `FurnaceMotion` becomes `kHBFurnaceInMotion`, and `ProcedureRunning` becomes `kHBProcedureInProgress` elsewhere. The probe-type members are converging on names that match the resource keys already used for their labels: `Expansion`, `FilmORFiber`, `Penetration`, `Hemispherical`, `Flexural`, `Macroexpansion`, `Volumetric`, plus `None` and `ParallelPlateRheometer` in other files. That makes the mapping here easy to check, because each case label should end up with the same name as the `Properties.Resources` entry it assigns.

The renaming is not a purely mechanical strip of a prefix, and I need to get the mapping right. `eProbeSphere` corresponds to `Hemispherical` and `eFilmFiber` corresponds to `FilmORFiber`. I will follow the resource each case already assigns rather than the old spelling, so the label for each probe stays what the user sees today. I could instead add aliases or a translation layer to keep the old names compiling. That would leave two vocabularies alive when the point of the shared enum is to have one, so updating the references directly is the better choice.

For edge cases, both switches keep their `default` branch, so any probe value not listed still falls through to it as before. If two old names were accidentally mapped to the same new member, the compiler would reject the duplicate case labels, which gives some protection. A wrong-but-distinct mapping would still compile, though, so I will compare each case against the resource it assigns. The in-motion branch in the furnace check intentionally leaves `WarningVisible1` at its field default, and I must not disturb that ordering. The same applies to the later probe check that can override the furnace tooltip.

The other consumers of these enums need the same update: the TMA instrument's probe-type string mapping, the parameter-information export that switches on the command's probe type, and the SDT and SA furnace view models. The SDT and SA view models also pick up renamed motion and position states (`Stopped`, `Closed`, `Moving`). Anything else still naming the old members will surface as a build error, and I will follow each one.

A test should pin down that for each probe type the view model exposes the expected localized label, and that only `Flexural` sets `ProbeType` to true and hides the warning. It should also check that when the progress mode has the furnace-in-motion flag set on a non-Sipper instrument, `UIState` sets `FurnaceOpen` to false and uses the `FurnaceInMotion` tooltip. Finally, an unlisted probe value should still reach the default branch.